Two problems in tank movement. Holding the handbrake doesn't reliably stop a tank: the drive input still gets through and pushes it along. Worse, once a tank dies and its wheels are destroyed, the next physics step still reaches for those destroyed wheels. A frame with forward input held then breaks after death. The handbrake should hold the tank, and a dead tank's wheels should be left alone.

In the handbrake branch of FixedUpdate I set both wheels' motorTorque to 0 and apply brakeStrength as brakeTorque. The locals left and right still hold the player's drive input, though. A speed check further down reads them, so it probably hands the torque straight back. I could restructure that speed check to know about the handbrake. Zeroing left and right inside the handbrake branch is smaller, and it keeps them at 0 all the way through the check. I'll leave a comment there so the reason stays visible.

For death, DestoryWheels destroys only the wheel set that matches tank.tracks. Its summary admits that FixedUpdate still touches those entries afterwards. Both pose-syncing branches, one for tracks and one for wheels, walk their lists and write collider rotations, so after death they hit destroyed objects. I'll guard both branches with !tank.isDead rather than pruning the lists. The other set is intact, but a dead tank has no reason to sync it. I'll update the summary to say that both sets are left alone after death. The branch before these two still needs a look to confirm it doesn't touch the wheels. A test should kill the tank, check that the matching wheels are destroyed and the other set is not, then run a frame holding "w" and confirm it completes.